The fight tests (death and revive, pause, sweep) play in real time. They wait on the wall clock in tenth-of-a-second steps, with a sixty-second real-time limit, until the screen shows what they expect. That makes them slow, and whether they pass depends on machine speed. The tests should instead move the game forward frame by frame, at the pace of the servers' replies. They should check the same screens and fail with the same step description and screen dump.

Today FightTests.Play sends a "wait" of the given seconds. Until loops on a condition, playing 0.1 s at a time, and asserts against a Stopwatch limit of 60000 ms. UntilShown wraps Until with a screen-contains check. The comment on Play explains the reason for the pacing: the server's heartbeat has to keep the connection's watchdog, which counts game time, content. So game time must not run ahead of the server. I want the same guarantee without spending wall-clock time. The shared driver in StartPathTests should run frames as the servers' replies arrive, and the waiting helpers should live there as RunUntil and RunUntilShown so every test class uses one loop. FightTests keeps Play, but reduces it to a frame countdown at 30 frames per second through RunUntil. Its own Until and UntilShown go away.

In this death test every wait moves over: the revive countdown's "10" label, full health after the revive, the pause's BackToCity click retried through Try, and the city's "990" diamonds. The BackToCity condition has a side effect, a click, so RunUntil must stop as soon as the condition first returns true. It must not evaluate the condition again. PauseTests and SweepTests need the same swap. The test should still pin the 0/380 and 380/380 health labels, the closing of the countdown, and the 10-diamond cost.